When a PDF that has already been signed gets a second electronic signature, the first signature's certification stops being valid. Documents need to support several signers in sequence, with the certification staying intact after each later signature is added.

Right now every signature sets CertificationLevel to CERTIFIED_NO_CHANGES_ALLOWED. That causes two problems. First, the document forbids any later modification, so adding a second signature breaks the certification. Second, each signer tries to certify the document, but only the first signature should do that. The fix is to look at the existing signatures through the AcroFields the reader already gives us (campos.GetSignatureNames()). If the list is empty, this is the first signer, and I certify with CERTIFIED_FORM_FILLING, which still allows later signature fields to be filled. If the list is not empty, I use NOT_CERTIFIED, so the new signature is a plain approval signature.

One thing to confirm is whether the stamper is opened in append mode. If it is not, the earlier signatures are invalidated anyway. That probably needs a look where the stamper is created, in code this change does not touch. A test should sign a PDF twice and then check three things: the first signature is a certification signature, the second is not, and both still verify.